When the top block of screens makes up the whole stack, the controller breaks. Asking for the previous screen throws, resetting the stack tears the block apart, and going back or resetting on an empty stack throws. These cases should give null, or leave the stack as it is, and not crash.

Today GetPreviousScreen skips the top block and calls First. It guards only on a count below 2, so a two-screen block such as the one a BookScreen push seems to create leaves nothing past the skip, and First throws. ResetScreenStack pops whenever the count is above 1, which breaks up a block that is the whole stack, and then it reads screens.Last(). PopScreen reads screens[0] for its log before any check, so a back event on an empty stack throws. Back probably routes to PopScreen, but that still needs a look. I switch to FirstOrDefault and LastOrDefault, and in ResetScreenStack I compare the count with GetTopBlock().Count. That keeps the bottom block whole, and I prefer it to special-casing a count of 2.

The test pushes the book screen and checks that there is no previous screen. It checks that reset returns the last entry and keeps the count at 2. It then checks that one back empties the stack, that a second back does not throw, and that reset on the empty stack returns null.